The settings code uses different names for the same Excel choices. Orientation, repeated headings, page order and column widths are named one way in the saved settings defaults, another way in the options screen, and a third way in the converter, so the code does not build cleanly. Each choice should have one set of names that every part uses. The saved defaults must still select the intended option on screen.

Today the ExcelSettingsRecord defaults use member names such as OrientationChoice.Automatic, RepeatHeadings.FirstRow, PageOrderChoice.DownThenAcross and ColumnWidthPolicy.FitEveryPage. The converter, the ConversionViewModel option lists and ExcelConversionSettings each use their own words for the same ideas. Examples are AsSaved, FitContents, Rows and Ladder, and Wrapped against WrappedToMatch. The cause is plain drift: there is no single vocabulary. The fix is to settle one set of names and move every reference onto it. The ColumnWidthPolicy enum now gets LeaveAlone, WidenOverflowingNumbers and WidenToFit. Auto and Source become the shared words for "work it out" and "as the author saved it". DownThenOver and OverThenDown cover page order. I will not add aliases or keep the old names alongside the new ones, because that would keep the confusion alive.

Each record default has to be mapped to its meaning, not copied word for word. FitEveryPage becomes WidenToFit, which the screen calls "Fit to contents". FirstRow becomes Auto, which the screen calls "Find it". If these records are stored by member name, files saved with the old names may stop loading, and that needs checking. A test should build a default record and check that exactly one option in each group on the options screen reports itself selected.